The report editor form is empty today, so report definitions cannot be created, edited or deleted from the application. They should be editable in a grid, with options to add, save and delete. Saving must insert new definitions and update existing ones.

MaestroFacade already handles devices. For those it inserts a DTO whose Id is 0 and fills in the new Id through a ref parameter, and it updates any other. The report form needs the same two operations for ReporteDto, plus deletion, and it should go through the facade rather than reach into DaoMaestros itself. So I mirror the device pattern. A save method takes the DTO by ref and calls Guardar when Id is 0, or Actualizar otherwise. A delete method passes the DTO to Eliminar. I still need to check that DaoMaestros really has Guardar(ref ReporteDto), Actualizar(ReporteDto) and Eliminar(ReporteDto) overloads, and add them if it does not.

The facade also needs the Ve.Quaroren.Util.DTO import for ReporteDto. On the form side, rows with a blank NombreMostrar are skipped when saving. Deleting a row that was never saved, with Id 0, should do nothing. A test should check three things: a saved new report gets a nonzero Id, a second save updates that row rather than inserting another, and deleting removes the row.